When a chat's message stream ends normally or fails straight away, for example because the chat cannot be read yet, the model immediately starts a live-status poll. This can repeat in a tight loop of poll, read and poll again. A read loop that ends soon after a poll should wait for the regular timer instead.

Today, in ConnectedChatModel, both exits of the chat read loop fire PollLiveStatusAsync without awaiting it. These are the normal end of the message stream and the caught exception path, which calls StopReading and logs a warning. The only guards are that _pollCts is not cancelled and IsPollingActive is true. If a poll reports the stream as live and reading starts, but the chat cannot be read yet, the loop ends almost at once. That triggers another immediate poll, which starts reading again, so the platform gets hammered. The fix is to add one more condition to both call sites: only poll immediately if a minimum gap has passed since the last poll. I'll use a HasMinPollGapElapsed helper that checks a recorded last-poll time.

I prefer this to throttling inside PollLiveStatusAsync, because the periodic timer path should stay unaffected. A skipped poll is not lost. The PeriodicTimer tick picks it up later. The helper needs a timestamp updated whenever a poll starts, and that assignment probably still needs adding inside PollLiveStatusAsync. A test should pin down that a stream ending right after a poll does not start another poll. It should also show that one ending after the gap still does, on both the normal and the error path.